The Excel rendering class is hard to read. Declarations and calls spell out the full Interop namespace each time: Microsoft.Office.Interop.Excel.Application, .Range and .XlSaveAsAccessMode. The template path is built with a redundant ToString() on AppDomain.CurrentDomain.BaseDirectory and a fully qualified System.Configuration.ConfigurationManager. A sibling rendering class has the same ToString() and an unused System.Xml.Schema import. I want both tidied so the Excel code reads cleanly, with no change in behaviour. The same template should open, the same ranges should be filled, and the output should save the same way.

Today the rendering method declares excelApp as Microsoft.Office.Interop.Excel.Application and creates it with the same long name. Several helpers declare their Range locals with the full namespace. The SaveAs call passes Microsoft.Office.Interop.Excel.XlSaveAsAccessMode.xlNoChange. Other lines in the same file already use short names, such as Workbook and XlPlatform.xlWindows. So the file already reaches the Interop types without qualification, and the long forms are only noise. The template path appends ToString() to BaseDirectory, which is already a string, so the call does nothing.

The aim is readability only. I shorten the qualified names to Application, Range and XlSaveAsAccessMode. I drop the ToString() and call ConfigurationManager directly. Another option is an Excel alias, as the sibling file uses. I don't choose it here because this file already writes bare Workbook and XlPlatform, so bare names match its own style. In the sibling file I only remove the redundant ToString() and the unused System.Xml.Schema import. It keeps its Excel alias and its qualified ConfigurationManager, so that file stays consistent with itself.

The main risk is name resolution. This file calls MessageBox, so System.Windows.Forms is probably imported. If so, a bare Application could be ambiguous with System.Windows.Forms.Application and break the build. I need to check the using directives. If the names clash, I add an alias or keep that one type qualified. Range needs the same check against any other Range type the imports might bring in. Bare ConfigurationManager only compiles if System.Configuration is imported in this file, so I either confirm that import or add it.

Nothing else should move. The path string is built the same way and the same template is opened. The comments about AppSettings["Path"] needing a trailing separator still hold, because the concatenation order is unchanged. The Workbooks.Open and SaveAs arguments keep their values, including the ninth-argument false on SaveAs. The range addresses such as B3:B26, B12:B16 and B3:B7 are untouched.

The first test is that the project compiles without ambiguity errors. Beyond that, a render run should produce the same workbook as before from the same XML input. Its header, part-A and form-detail cells should be filled identically, and the file should save to the same location. It is worth comparing one output file cell-by-cell against one from the current build.